The camera code uses meaningless local names such as `val`, `vector`, `num` and `num2`. That makes the zoom, field-of-view and pitch math hard to follow and easy to get wrong when editing. The locals should be renamed to say what each one holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the camera class, the field-of-view and X-angle getters each evaluate `Curve` at `RelativeCameraHeight` into a local called `val`. They then interpolate from the min value toward the max value with it. I'll call it `curveValue` in both places. In the zoom routine, `target - distance` goes into `vector`. The code checks that value against `Vector3.zero`, returns early if it matches, and otherwise adds it to `cameraTransform.position` before calling `MoveCamToPointWhenZooming`. The comment above it already calls it the offset applied to the camera, so `zoomOffset` fits.

These are pure renames inside local scopes. Before I rename, I need to check that no other local or field in the same scope already uses `curveValue` or `zoomOffset`. The early return on a zero offset and the order of operations stay untouched. The related camera, input and coordinate-conversion code is getting the same kind of cleanup, so names should be consistent across files. No new tests are needed. Existing behaviour tests for FOV and angle values at given heights, and for the zoom keeping the touched point in place, should pass unchanged.